Both SetDefaultValues overloads pick an element's defaults by reading its kind through a hard-coded byte offset (1072) into the CNewBasicElement struct. This is brittle and hard to read. The kind should be read by name, with the same dispatch behaviour as today.

Right now both SetDefaultValues methods switch on *(int*)((byte*)(void*)rElement + 1072) - 1. That reads a one-based kind stored 1072 bytes into CNewBasicElement. The comment explains the mapping: kind 1 goes to case 0 (circle), kind 10 goes to case 9 (line), and anything outside 1 to 10 hits no case and leaves the element alone. The raw offset works only while the struct layout never shifts. It also hides what is being read. The fix is to read rElement->Kind in both places and keep the "- 1". The cases and the comment stay as they are, so the out-of-range behaviour doesn't change.

This depends on CNewBasicElement having an int Kind field at exactly offset 1072. That is probably an explicit-layout field declared in the struct's own file, and it needs a look to confirm the offset and the type. Any other raw 1072 reads on this struct in the project probably need the same treatment. A test should set Kind to 1, to 10, and to 0 or 11, then check that the circle defaults apply, the line defaults apply, and the element stays untouched.